When the graphics list window is open and I double-click an object on the page, its settings window opens but the list window does not step aside the way it does when I open the same object from the list. It should be disabled while the editor is open and re-enabled afterwards, so the keyboard goes to the editor.

Opening an object through the list window's OpenGrafikObjectForm already does the right thing. The existing test records EnabledChanged on the list form and sees it go False, then True again once the GrafikVärdeFormulär is disposed. The page double-click path is different. The handlers in ClassGrafik (värdesvisning, stapel, linje, rotameter and the rest) just construct their form and call Show. That path never passes through the list form's handoff, so the list window probably stays enabled and keeps the keyboard.

I don't want to repeat the enable/disable logic in every handler. Instead I'll give GrafikListaFormulär a shared entry point, LetNextWindowKeepKeyboard, and call it right before each Show. The branches that only beep open nothing, so they don't call it. The call also has to be harmless when no list window is open. The test should keep the list-opened case. It should then draw page 7 with CreateAndDrawAllObjects and invoke OnMouseDoubleClick on object 1's VärdeLabel through reflection. After disposing the editor, it should expect {False, True, False, True}.